RegistryKeyEx keeps a writable registry key open until the garbage collector finalizes it, and reopening a path leaves the previous key handle open. Callers need to release the registry connection deterministically, with disposal following the normal .NET pattern so that later use fails clearly.

Today RegistryKeyEx opens a writable key under Registry.CurrentUser in Open and stores it in _RegKey. When Open runs again, it overwrites _RegKey without closing the old RegistryKey, so that handle leaks until collection. The only cleanup hook is the ~RegistryKeyEx finalizer, which probably handles the close but runs at a time nobody controls. Callers such as the example app, which finishes with Application.Run, have no way to say "I'm done". Any close inside the finalizer depends on the GC.

I will make the class IDisposable. Dispose closes _RegKey and calls GC.SuppressFinalize, so the finalizer no longer has to run after an explicit release. Open also closes any existing _RegKey before it reassigns the field. Leaning on the finalizer alone does not fit registry handles. The example should call Dispose once Application.Run returns. Dispose does not guard against a null _RegKey, so the case where OpenSubKey returns null still needs a look. The test should pin down that GetValue throws ObjectDisposedException after Dispose. That proves the underlying key is closed and not just forgotten.